Some identifiers in the database layer have unclear or flippant names. One is `NaughtyColumn`, which holds the expected columns matching a column name read back from the database. Another is `CMD`, which is the command timeout. Rename them so readers can tell what each holds, and keep behavior exactly the same.

In the column-checking loop, each row from the schema query gives a column name and `DATA_TYPE`. The code filters `Colums_` by that name into a variable called `NaughtyColumn`. If the result has any entries, it removes the first match from `NeededColumns`. If that match's `GetDatabaseTypeStr()` equals the type string, it also removes it from `UpdatedColumns_`. The variable is not a bad column, so the name misleads. It is also an enumerable, not one column. I'll call it `MatchingColumns`, which fits both its purpose and its plural type. The logic stays as it is, including the repeated `First()` calls.

The same clean-up applies to the connection class, where the timeout property `CMD` becomes `CommandTimeout`. The constructor parameter already has that name, so the assignment needs `this.CommandTimeout` to avoid assigning the parameter to itself. The connection string interpolation has to use the new name. Other uses of `CMD` probably exist elsewhere and still need checking. A test only needs to confirm that the same columns are detected as missing or updated as before, and that the connection string still carries the timeout value.